The position flag angle unit box in the easyGM settings dialog still offers and reads back the angle-unit type from the profile edit module. The settings' PositionFlagAngleUnit now expects the angle unit from the polar point edit module, where the grad member is called Gradian rather than Gon. Because of this mismatch, choosing a unit in the dialog does not match the settings type. The dialog should offer grad and degree in the unit the settings expect, store the chosen one, and keep rescaling the angle when the unit changes.

Right now the constructor fills comboBoxEditPosFlagAngleUnit with baseModuleProfileEdit.AngleUnit.Gon and .Degree and keeps the grad index in indexGon. The EditValueChanged handler casts EditValue to baseModuleProfileEdit.AngleUnit and assigns it to settings.PositionFlagAngleUnit. It then rescales textEditPosFlagAngle depending on whether the new unit is Gon. The settings property is probably typed as ixderen.PointDataFunctions.baseModulePointEditPolar.AngleUnit now. That fits the wider renaming of ixderen enum members visible elsewhere, such as in sortModus, PointModeDef and ZModeDef. So neither the assignment nor the comparison against Gon fits that type.

I could keep the old items and map between the two enums in the handler. That would keep two parallel unit types alive in one dialog, and the grad member would need special handling because Gon and Gradian differ by name. It is simpler to put the polar enum values directly into the combo: Gradian in place of Gon, Degree unchanged. Then the EditValue cast targets the same type the items were created with, and the comparison uses Gradian. The rescale factors and their branch direction stay as they are. I am only swapping the enum member in the condition. Whether the factors point the right way is a separate question that I would look at on its own.

Other places still need a look. comboBoxEditPosFlagAngleUnit_Properties_CustomDisplayText probably casts e.Value to the old enum too. Whatever uses indexGon to preselect a unit needs checking. If the settings persist the unit by name, stored "Gon" values may not map to Gradian on load. A test should select each combo item and check two things: settings.PositionFlagAngleUnit receives the matching polar enum value without a cast failure, and the angle box is rescaled after each switch.